On the lobby map, opening the slot machine selection for the current level passes the node's position within the current zone instead of the level's global index. In any zone after the first, players therefore get the wrong level's machines. Tapping a level node's spin button does nothing useful. When the player's level runs past the last zone's nodes, the map can also index beyond the node array and break. The wanted outcome is that every route into slot selection (lobby open, current-level requests, the node spin button) uses the correct global level, and that overflow levels land on the last node.

Right now the lobby-opening paths call ShowSlotMachineSelection(_currentEventIndex), and the currentLevel branch in the theme-selection method sets levelIndex = _currentEventIndex. Its comment even says it uses the position within the zone rather than a global level index. _currentEventIndex is local to the zone, so in the first zone it happens to match and elsewhere it points at an earlier level. GetTotalLevelsInZones(_currentZoneIndex) probably returns the count of levels in the zones before the current one. Adding it converts the local index to a global one. I use the same conversion in both openLobby branches, the delayed tween callback and the immediate path, and in the currentLevel branch, and I correct that comment.

The per-node spin buttons are wired where each node is instantiated and SetLevel(levelIndex + 1) is called. There I add a listener on _activeState._spinButton that calls ShowSlotMachineSelection(levelIndex). levelIndex is already global at that point, given SetLevel's argument. A lambda would capture a loop variable here, so I need to check that levelIndex is a fresh per-iteration local and not a shared counter. I should also check whether this setup can run more than once on the same node instance. If it can, the listener would be registered again on each run.

For overflow, _finalEventIndex can reach _instantiatedEvents.Length when the level is past the last zone. JumpToEvent apparently already falls back to the last node. SetActiveMinWidth gets the same clamp through a local variable. The active-node selection clamps _finalEventIndex itself, so later uses stay in range too. Tests should cover opening the lobby in the second zone, where the global index must come out right, the node spin button opening its own level, and a level beyond the final node that lays out and activates without an out-of-range error.